The tools navigation panel in the customer service app has a commercial group with entries for package definitions, commercial course properties and the manufacturer overview, but there is no way to reach the software overview screen from it. Staff who maintain the software catalogue have no menu entry that opens that screen. Please add a "Software Overview" entry to the commercial group, placed after the manufacturer overview. Clicking it should open the software overview screen in the usual container form, the same way the other overview entries open theirs.

The designer file for the tools control builds the DevExpress NavBar in InitializeComponent. It creates each NavBarItem, registers every item in the navbar's Items collection, adds links to each group through ItemLinks.AddRange, and then sets each item's Caption, Name, SmallImageIndex and LinkClicked handler. The commercial group currently links three items: packageDefinitionOverviewNavBarItem, commercialCoursePropertiesNavBarItem and manufacturerOverviewNavBarItem. Nothing in it opens a software overview, and that missing entry is the whole problem.

My plan follows the manufacturer overview item, because it is the nearest match. I create softwareOverviewNavBarItem next to the other item constructions and declare it as a private field beside manufacturerOverviewNavBarItem. I add it to the navbar's Items array and append a NavBarItemLink for it to the commercial group's AddRange, after the manufacturer link. I set its Caption to "Software Overview" and its Name to match the field, and I wire LinkClicked to softwareOverviewNavBarItem_LinkClicked. I could add the link to the group at runtime from the code-behind instead, but every other entry is declared in the designer. Keeping this one there lets the Visual Studio designer show and keep it, and the existing pattern stays consistent.

The item also has to be registered in the Items collection, not only linked in the group. A NavBarItemLink to an item that the NavBarControl does not own probably behaves oddly or is lost when the designer regenerates the file. I set no SmallImageIndex for now, because I have not picked an icon from the image list. The entry will show without an image until someone picks an index that fits the other commercial items. The handler name must match the code-behind exactly, or the designer file will not compile.

Outside this file, the code-behind needs softwareOverviewNavBarItem_LinkClicked. It calls ExecuteDisplayContainerForm<SoftwareOverviewControl> with the title "Software Overview", in the same form as the manufacturer handler. SoftwareOverviewControl has to exist and be reachable from this namespace. I still need to confirm that it exists and that it meets whatever constraints ExecuteDisplayContainerForm puts on its type parameter.

Testing designer UI like this is mostly manual. Open the tools panel and confirm that the commercial group shows "Software Overview" after the manufacturer entry. Click it and confirm that the container form opens with the right title and the software overview control inside. Reopen the control in the Visual Studio designer and check that it loads without errors and keeps the new item. If there is a UI smoke test, it should assert that the commercial group has four links and that the last one has the caption "Software Overview".